Expanding the bounds of an oriented 3D rectangle whose two edge vectors are parallel, so the rectangle collapses to a line segment, has no test. Such a rectangle should expand like the segment it covers. That needs pinning because a zero-area shape easily breaks normal-based code.

OrientedRectangle3D takes an origin and two edge vectors, and GetExpandedBounds returns an IBounds3D that answers IsInside with a tolerance. The existing tests cover ordinary shapes. The degenerate case, where the two edges point along the same line, has no test. If I pick edges (4,0,0) and (-2,0,0), the rectangle seen edge-on is the segment from x = -2 to x = 4. Their cross product is zero, so any step that normalises a normal or divides by area could give NaN or an empty region. I still need to look at how the implementation handles that. A test is the cheapest way to pin the behaviour either way.

The test should expand by 1 and check three things. A point near each end should be inside, with offsets chosen so the distance is about 0.71, which sits within the radius but beyond the bare segment. A point 1.5 past the far end should be outside. Using one edge that points in the negative direction makes sure the extent is not assumed to grow only from the origin in the positive direction. Putting offsets on different axes checks the expansion perpendicular to the line as well as along it.